When the AdMob banner is shown, only the single standard banner loads. We also want a medium-rectangle banner in the centre of the screen, loaded together with the existing one so more ad inventory is shown. Neither banner should have to wait for the other.

Right now ShowBanner creates bannerView lazily through RequestBanner if it is null, builds one AdRequest and calls LoadAd on that single view. I'll add a second view, bannerView2, and create it lazily the same way, only the first time through. It is a BannerView with AdSize.MediumRectangle at AdPosition.Center, using a placeholder unit ID that still has to be filled in. I'll hook it to the same handlers: HandleOnBannerAdLoaded, the failed-to-load handler, the opened handler and the closed handler. Then I'll reuse the same request to load both views one after the other, with no callback chaining, so they load independently. The field itself has to be declared elsewhere in the class.

Sharing the handlers means HandleOnBannerAdLoaded can fire twice for one ShowBanner call. So the test that asserts a single loaded log line, AdmobShowsOneBanner, no longer holds and gets dropped. The failure handler is shared too, so I should check that a retry triggered by one view's failure doesn't reload or duplicate the other. HideBanner and any destroy path probably need to handle bannerView2 as well. A test should pin down that one ShowBanner call loads both banners.